When a player owns several copies of the same dragon emblem and has more than one of them equipped, the emblem list gives every equipped copy the same slot index, the first slot that holds that item. The copies in other slots are shown against the wrong slot. Each equipped copy should report its own slot, so the list matches what is really equipped.

Today the loop over itemData.quantity computes slotIndex once, from GetSlotIndexByEmblemItemID. That returns the first index in EmblemItemIDList whose entry matches the itemID. Each pass then reuses that value while equipCount-- stays positive. So two equipped copies both get the first matching slot. Once the count runs out, a single entry with -1 is added and the loop breaks. The fix is to move forward through EmblemItemIDList on each equipped copy. The first copy keeps the first match. Each later copy searches from the previous slot plus one for the next index holding the same itemID. I'll add a small helper that searches from a start index, next to the existing first-match lookup, rather than reworking that lookup.

Edge cases matter here. If equipCount is larger than the number of matching slots, the forward search returns -1. That entry then stops the loop early, which is probably acceptable, but GetEquipedCount should be checked to see whether it counts from the same list. The -1 on overflow also has to survive, because the next search starts at slotIndex + 1. The comment describing the loop needs updating too. A test should equip one itemID in two non-adjacent slots with quantity three. It should expect those two distinct indices, then one -1 entry.